The sound routine in FrmLottoSP4_LAOS does not work with the sound name its caller passes in. Both the dispatch at the top (ProcessThreadSound6 for USE_SOUND_NO "000000", and SOUND_CHAR in threaded mode) and the long chain that picks a NoTread_Sound player read a name called SoundFile instead of that value. The form therefore can't be relied on to build or to speak the right digit or word. Each path should act on the name the caller supplied, and the existing exact, case-sensitive name matching should stay as it is.

The routine has two jobs. First, when USE_SSSSOOUND is on, it routes by USE_SOUND_NO. "000000" hands a sound name to ProcessThreadSound6. "111111" calls ProcessThreadSound7 with nothing. Any other value either stores the name in SOUND_CHAR when USE_SOUND_THREAD is set, or calls ProcessThreadSound. Second, it compares a name against a fixed list such as ".Mp3", "0.Mp3" through "8.Mp3", "HAN.Mp3", "BON.MP3" and "PAGE.Mp3", and plays the matching NoTread_Sound player. Every one of those reads and comparisons uses SoundFile.

The value the caller supplies arrives as n, so SoundFile is the wrong name here. If nothing called SoundFile is declared, the form does not compile. If something by that name exists elsewhere, the routine quietly plays whatever that holds rather than the requested sound. I still need to look at the signature and search for any SoundFile declaration to confirm which case applies. Either way the fix is the same. Other files in this form and its server twin are also gaining declarations for names the code already uses, which suggests a wider effort to get this code building. This file is one piece of that.

I could declare a SoundFile field or rename the parameter to SoundFile. A field would keep a second, shared copy of the name that can drift from the argument, and it would invite races once SOUND_CHAR is read from a sound thread. Renaming the parameter would touch the signature and might touch named-argument callers. Pointing every use at n keeps the signature and callers unchanged, so I'll do that consistently across the dispatch and the whole ElseIf chain.

The matching stays byte-for-byte the same, and the comment above it already warns that it is exact and case-sensitive. "BON.MP3", "LANG.MP3" and "TOD.MP3" use upper-case extensions, while the rest use ".Mp3". A digit plays the player one above it, so "0.Mp3" plays NoTread_Sound1 and ".Mp3" plays NoTread_Sound0. "KAB.Mp3" appears twice, so the second check can never be reached. The "GIN.Mp3" branch has no player call, so it plays nothing. Unknown names fall through silently. None of that changes with this fix, so a test must not assume otherwise.

ProcessThreadSound7 and ProcessThreadSound take no argument. They probably read SOUND_CHAR or some other shared state, and that needs a look to be sure they see the intended name. I also need to check that ProcessThreadSound6 accepts the same string type as n.

A test should call the routine with each listed name and assert which NoTread_Sound player is triggered, including the digit offset and the mixed-case extensions. It should check that an unknown name and "GIN.Mp3" trigger none. With USE_SOUND_NO set to "000000", ProcessThreadSound6 should receive exactly the name passed in. With threading on and any other USE_SOUND_NO, SOUND_CHAR should equal that name afterward. With USE_SSSSOOUND off, none of the dispatch branches at the top should run.